The console's get command reads only a single member: get OBJ TYPE.MEMBER or get TYPE.MEMBER. There is no way to look one level deeper, such as a field of a component's field. A collection prints as its type name rather than its contents. Users debugging scenes want get to follow a longer dotted path and to print the items of a list or array.

Right now Get splits the last word on dots and takes path[0] as the type name. It resolves the target, either a component of the named object or nothing for a static. It then looks up only path[1] with GetMember using all binding flags, reads it as a field or a property, and prints it. Any further parts of the path are ignored. A collection goes through string interpolation, so it shows its type name. I want to walk every part after the first. At each step I read the member from the current value, then switch the type to that value's runtime type, so the next name is looked up on the actual object rather than on the declared type.

If an intermediate value is null, the next step has no type, and the lookup probably fails. I'll accept that for a debug command for now. When the walk ends, an IEnumerable that is not a string gets joined with commas. The string check matters because a string is also enumerable and would otherwise print as its characters. Tests should cover a two-level path, a static path, a list, and a plain string value.